When I cancel the item settings dialog, the connector profiles I made with "New..." on the Connectors or Screw channel connectors tab stay behind. Cancel should discard any connector entries created during that session, so that only OK keeps new profiles.

Right now the connector tabs register a create callback, NewConnector(connectors, false/true), and "New..." adds the resulting profile to the list. The profile is probably registered in the ConnectorProfileSet at that point. Only OK runs SaveAll. So cancelling leaves the new profile in the in-memory set, and it likely shows up in the connector panel or gets saved later. AddPage in the base dialog is gaining an optional discard callback, which runs from the close-without-OK path for each created entry. I need to pass a remover for both connector pages, and connectors.RemoveConnectorProfile is the natural choice. It takes a ConnectorProfile, while the callback gets an object, so I cast it. The cast is sound because the create callback only ever returns connector profiles.

The sinter pin, sinter frame and tag pages have no create callback, so they need no discard. The Screw channel connectors page has no save action but does create entries, so it needs discard just as much as the Connectors page. A test should open the dialog, add a profile on each connector tab, cancel, and check that neither profile remains in connectors.GetAll(). A second test should add profiles and press OK, and check that they stay.